Several dialogs each carry their own private helper for reading a number that may be decimal or hexadecimal after "$", and these copies differ in small ways. Number entry should behave the same everywhere, from one shared routine. The breakpoint list's refresh should also be callable from outside the breakpoints form, so other code can redraw the list.

In frmBreakpoints, the breakpoint text is parsed with a regex, and both the source value and the compared value go through a private ToNumber. It returns Convert.ToInt32(..., 16) when the text starts with "$" and CInt otherwise. dlgGenRaw's GetAddress does the same job but trims the text first, so the two copies already differ. I want both callers to use one StringToNum helper. Whether it exists yet, and whether it trims, handles "$" and throws on bad input the way dlgGenRaw's Try/Catch expects, still needs a look. Then I can delete both private functions.

I am also making BreakpointsChanged Friend. Other code, probably the parent debugger form, needs to refresh the list and the fctbSource marks after it changes breakpoints itself, instead of duplicating that work. A test should cover plain decimal values, "$"-prefixed hex values and surrounding whitespace. It should also check that invalid text still raises an exception, so dlgGenRaw keeps showing "Invalid address."